Several local variables and parameters in the tree image helper carry placeholder names like img2 and imageList1. The same goes for other tree and resource code, with names like obj2, _list, _list1, mark and tempItem. These names hide what the values hold and make the code harder to read and review. The code should use descriptive names, and behaviour must not change at all.

In the image helper's constructor, each type's icon is registered under its type name. The code then builds a second 16x16 bitmap that draws the icon with the check overlay on top and registers it under the type name plus "_CHECK". That bitmap is called img2, which says nothing about what it is. InitImageList takes a parameter named imageList1, which reads like a designer leftover. It copies each imgDict entry into the list when its key is missing and sets the key name on the last index. I rename these to checkedImage and imageList. The logic, the keys and the drawing order stay exactly as they are.

This is a pure rename, so there are no edge cases to weigh and no signature change callers would notice unless they pass imageList1 as a named argument. C# callers pass the parameter positionally unless someone uses a named argument, so that is worth a quick search. The same kind of cleanup goes into the sibling files, for names like obj2, _list, mark, proxyPath and tempItem. A test only needs to pin down that InitImageList still adds each key once, and that the "_CHECK" images still exist under the same keys.